The Lua bindings for the monster factory's CreateAMonster and CreateMonsterByPrefab name their arguments posX, posY, side, scale and configurationId. Those names do not describe what the methods take. Anyone writing Lua against these bindings reads the wrong meaning for each positional argument. For example, they may pass a coordinate where a hit-point value belongs, or a scale flag where the boss flag belongs. The binding names should match the real meaning of each argument: monster id, hp, damage, level, boss flag and seed. The argument order and conversion behaviour must not change.

Both binding functions read their arguments by stack position with no count or type check. CreateAMonster takes an integer from slot 2, numbers from slots 3 and 4, an integer from slot 5, a Lua-truthiness boolean from slot 6 and an integer from slot 7. It forwards them to __cl_gen_to_be_invoked.CreateAMonster and pushes the result. CreateMonsterByPrefab does the same from slot 3 onward after fetching a GameObject from slot 2. The logic is fine. The problem is the locals' names. posX, posY, side, scale and configurationId suggest a spawn position and orientation. The call site probably wants an id, hp, damage, level, a boss flag and a seed. Since the bindings carry no other description of the arguments, these names are effectively the documentation Lua authors go by.

I'm only renaming the locals to monsterId, monsterHp, damage, level, isBoss and seed, and passing them through under those names. I'm not touching slot indices, the xlua_tointeger, lua_tonumber or lua_toboolean choices, or the Push call. Reordering or adding validation would change behaviour for existing scripts, and that is not what's asked. The C# method signatures are what I'm aligning to. I should still confirm that their parameter names really are these, so that the rename doesn't just swap one mismatch for another.

The existing comments stay accurate and should stay. A missing or non-numeric value still arrives as 0. isBoss still follows Lua truthiness, so a script passing 0 gets true, not false. A nil return still reaches Lua as nil. A nil or wrong-typed prefab still arrives as null. None of that changes, and none of it is mine to change here.

The same kind of mislabeling exists in sibling bindings: BattleManager's SpawnHero, EquipmentManager's chest and equipment methods, TutorialManager's JumpStage and the debug tool's getCSharpValue. They are getting matching renames so the naming is consistent across the bindings. A test should call both functions from Lua with distinct values in every slot. It should assert that each value arrives at the matching C# parameter unchanged in position and conversion, including a 0 in the boss slot reading as true.